The notification generators no longer line up with the domain model's enums. The notification-type, time-resolve-type and importance values they use are being renamed in the domain model so that each name states its recipient or meaning. The generators still use the old names, so the project does not build, and notifications could be stored under the wrong type. Every generator, including the SLA metric overrun one, should use the domain model's current values. Which recipients are notified, with which templates and in what order, must stay exactly as it is today.

The SLA overrun generator switches on metric.TimeResolveType and has two cases, FirstResponseTime and ResolveTime. Each case does the same three things. It notifies the assignee through ProcessAdminOrAgent. It notifies the absent assignee's replacement only when _unitOfWork.HasReplacementUserAccessTo(ticket).Result is true. When Subscriber is not null or empty, it clears Receiver and sends the origin template through _emailGenerator. All six sends pass NotificationType.TimeoutExecutedMetric. The first-response case uses the TimeoutExecutedMetricFirstResponse* templates, and the resolve case uses TimeoutExecutedMetricAssigneeTemplate and TimeoutExecutedMetricOriginTemplate.

The problem is naming, not behaviour. The domain model's enums are moving to clearer names. In ServiceAgreementCalendar.TimeResolveType, FirstResponseTime becomes FirstRespond and ResolveTime becomes SummaryOpenTime. The metric notification type becomes MetricOverRun. Once those names change, every reference to the old ones stops compiling. So this file, and every other generator that names a NotificationType or ImportanceType, has to follow in the same change.

I could keep the old names as aliases or mark them obsolete, but that leaves two spellings for one meaning. Hiding the mismatch is the opposite of what this rename is for. I also considered giving the metric sends separate per-recipient types for assignee, replacement and origin, as other generators get. The domain model offers a single MetricOverRun here, so I map one to one and change only the names. The templates, the replacement access check, the subscriber guard and clearing Receiver before the origin mail all stay as they are.

Most other call sites are plain one-to-one renames. The absence generators move to AbsenceAdded_AbsentUser and similar names. The error generators gain _RootAdmin and _Sender suffixes, and the shared sender reply becomes ErrorCannotCreateTicketFromEmailMessage_Sender. The watcher and automation generators get recipient suffixes too. The absence-removed StoreNotification is the one with logic attached: it compares against the type to choose importance. That comparison has to use AbsenceRemoved_AbsentUser and map to AttentionRequired and Information instead of High and Normal. Otherwise the absent user silently drops to the lower importance.

I also need to check whether notification types or importance values are persisted, and whether stored data depends on their names or numeric values. Renaming members is harmless only if the underlying values are unchanged or any needed data migration happens alongside. Template lookups or settings that key on the enum name also need a look. I also don't know how a TimeResolveType value outside these two cases is handled here, so that needs checking.

A test should pin down the routing. A FirstRespond metric sends the first-response assignee template with MetricOverRun. The replacement is notified only when the access check returns true. The origin template goes out only when Subscriber is set, and with Receiver null. A SummaryOpenTime metric goes through the same steps with the resolve templates. For absence removal, a test should check that the absent user gets AttentionRequired and the replacing user gets Information.